When the Aim Shot "skill_006_e" event fires more than once before the skill ends, the earlier front and back effects are never deleted and just leak. The arrow lookup also keeps pointing at the old effect's arrow. Each firing should replace the previous effects cleanly and track the arrow of the newly spawned effect, so no stray visuals remain.

Right now only Leave deletes `_skillEffect01` and `_skillEffect02` through the EffectManager and nulls `_arrowTrans`. The "skill_006_e" case in the event handler simply creates new front and back effects and assigns them over the fields. If that event fires again, for example on a repeated or re-triggered animation event, the previous effects are orphaned with no handle to delete them. `_arrowTrans` also stays cached, because the lookup runs only when it is null, so it keeps following the old effect's "arrow_001" instead of the new one.

I'll move the effect teardown out of Leave into its own helper that deletes both effects if present and clears `_arrowTrans`. Leave calls it and still clears `_attackedTargets` and `_prevPosition`. The event case calls it right before creating the new effects. The attacked targets and previous position must not be reset there, because that would change hit tracking mid-shot. The null checks make the helper harmless on the first spawn. The arrow comment needs updating to say the cache lasts until new effects spawn or Leave. A test should fire the event twice and check that the first pair of effects is deleted and that `_arrowTrans` resolves from the second effect.